The SOAP body classes, including the subscribed-values response, do not build because of how their XmlElement attributes give an empty namespace. They must compile again and still serialize their child elements (CurrentTimestamp, Values) with the same names and no namespace, so SOAP messages keep their wire format.

Right now SoapGetSubscribedValuesResponse marks Timestamp and Values with XmlElement and sets Namespace to String.Empty. That cannot build. Attribute arguments must be compile-time constants, and String.Empty is a static readonly field, not a const. On top of that, the file imports only System.Xml.Serialization, so `String` may not even resolve. Adding `using System;` alone would not help, because the constant rule still fails. Switching to a different attribute setting, such as an unqualified form, would change how the serializer decides namespaces. The literal "" is a real constant and keeps exactly the meaning intended, so I use it. I also add `using System;` so that any other System references in these files resolve.

The element names stay as they are. That includes the CurrentTimestamp element mapped onto the property named Timestamp, which the summary comment explains.

The same pattern is in every SOAP request and response class in this namespace, so they all get the same fix. A test should serialize this response and check that CurrentTimestamp and Values come out with no namespace. It should also deserialize a sample message back into the same values.